The installer has three flow problems. When incompatible Visual Studio versions are detected and the user continues, it goes straight to login and skips the toolbox warnings. Exiting the warning page during a combined installation finishes the run and then keeps running the normal exit logic. The active-processes page is updated through the wrong page's dispatcher. Each step should go to the right next page exactly once.

Right now, when GetIncompatibleVSNames returns names, the continuation passed to ShowPageIncompatibleVSVersions always calls ViewPageLogin. The else branch beside it first checks hasToolboxProblems and shows pageWarningMessages. So a user with both incompatible VS versions and toolbox problems never sees the warnings. I'll put the same hasToolboxProblems check inside the continuation so both paths act alike. I'm repeating the check inline instead of adding a helper because it's only two small branches. Something to confirm: hasToolboxProblems must still be true when the continuation runs later.

In pageWarningMessage_onExitClick, the combinedInstallation branch calls DoFinish and then falls into the installType checks. That can move to another page after finishing. An early return ends the handler there. ViewPagePreventProcesses marshals through pageDestination.Dispatcher but updates pageActiveProcesses. I'll use that page's own dispatcher; all pages likely share a UI thread, but this way the code is correct on its own. Tests should check two things. With incompatible VS and toolbox problems, the warning page must come before login. A combined-install exit must call DoFinish only, with no other page change.